In the SKYROBOT enemy script, the locals in the death-throw and attack code have throwaway names. When the enemy's lifetime runs out, a `tmp` vector and a `tGo` object throw the black stone at the player's arm joint. In the attack, a `tGo1` object fires the two bullets. These names say nothing about what the values hold, and they differ from the other enemy scripts being tidied at the same time. I want the names to say what each value is, so all enemy scripts read the same way. Behaviour must not change.

In `SKYROBOT` there are two blocks I am renaming in. The first runs when `m_LifeTime < 0 && !isBack`. It builds a `Vector3` called `tmp` from `zRobotScript.armJoint`'s position minus the robot's own position, then normalizes it with `HSFunc.NormalVector`. It then instantiates `blackStone` as `tGo` and applies an impulse scaled by `GameDB.BlackStoneSpeed` in x and y before `BoomDead()`. The second is the attack. It instantiates `normalEnemyBullet` twice, at `spawnPoint` and at `spawnPointR`, reusing one variable `tGo1`. Each bullet gets an impulse of `Mathf.Cos(Mathf.PI * 0.0f) * m_AttSpeed` and `Mathf.Sin(...)`, which is a purely horizontal push. Nothing is wrong at runtime. The problem is only readability. `tmp`, `tGo` and `tGo1` hide that one value is a normalized direction, one is the black stone, and one is a bullet.

I am using names that describe the role of each value. The direction becomes `normalVec`, the thrown stone becomes `bStone`, and the projectile becomes `bullet`. These same names are going into NINJA at the same time. LANDROBOT and MARINE already call their direction `l_VectorA`, and they get `bStone` and `bullet` too. So an enemy script reads the same whichever one you open. I considered giving the second bullet its own variable, such as a separate name for the right spawn point. But the existing code reassigns one local, and the other scripts keep that pattern, so I keep one `bullet` reassigned. That keeps the structure identical and the change purely cosmetic. I am also leaving the `Mathf.PI * 0.0f` expressions as they are. Simplifying them would be a behaviour-adjacent edit, and that is outside a rename.

The renamed names have to stay valid in C#'s scoping rules. `normalVec` and `bStone` live inside the `if` block, and `bullet` lives in the attack block, so they do not collide with each other. I still need to check that no field or other local in the enclosing method is already named `bullet`, `bStone` or `normalVec`. A clash would either fail to compile or shadow something. Every later use inside each block has to be updated, including the x and y components in the `AddForce` calls, or the build breaks.

No logic changes, so a test should pin down behaviour equivalence. When lifetime expires and `isBack` is false, one black stone spawns at the robot's position. It gets a force of the normalized direction toward the arm joint times `BlackStoneSpeed`, with zero z. In attack, exactly two bullets spawn, one at each spawn point, each pushed along +x by `m_AttSpeed`. A successful compile plus a quick play-through of a SKYROBOT encounter is probably the practical check.